The UI tests for the stand-alone program's main window leave two settings untested. The settings dialog test never changes the choice of telnet client, so nothing checks that this choice is saved. No test starts the program with a saved grid layout, so nothing checks that column visibility and sort order held in the settings are applied to the grid at startup. Both settings can break without any test failing. The tests should change the telnet client choice and check the saved value. They should also start the program with a stored layout and check that the grid shows it.

The settings dialog test already sets several controls and then reads the saved keys back: the inventory path, the web browser port, the theme combo box and the error logging checkbox. The telnet client combo box is not set, so the DefaultWinTelnetClient key is never checked. This part is simple. I set comboBoxTelnetClient to index 1 next to the other fields and assert that the saved value is "True". That index probably means the Windows default client, but I should confirm the mapping in the dialog code before relying on it.

The grid layout needs more work. Every test fixture starts the program from MainWindow. It builds a temporary directory, writes NORVIDOR.config, sets PingSwitchList with the mono tool, and then creates the AppDomain. A test gets no chance to put anything into the settings before the program reads them, and by then the layout has already been loaded. Changing a setting after startup could not show that a layout is restored. So MainWindow needs a protected constructor that takes an Action<string> on the settings path. The constructor runs it just before the domain is created. The existing parameterless constructor passes null. The class also has to become unsealed so a subclass can use that constructor.

I attach this startup to the ExitTests fixture because that fixture already runs on its own window, since exit ends the program. That keeps the other fixtures on the plain window and costs no extra program start. ExitWindow serializes a GridConfiguration and appends it to the config root as an "add" element with the key GridConfiguration. I use XmlSerializer because the program probably deserializes the layout the same way, and building the string by hand could drift from the real format. The layout hides columnDescription and sorts columnName descending. I chose both settings because neither matches a fresh grid, as far as I expect, so the asserts cannot pass by accident. That expectation still needs checking.

The new asserts go at the very start of the exit test, before it opens a list and changes anything. They read Grid.Columns["columnDescription"].IsVisible and the direction of the single sort descriptor for columnName through Ui.Get. Single() also makes the test fail if there are no descriptors for columnName or more than one.